The gameplay tests each carry their own copies of the same controller steps: getting past the level's intro, aiming and firing at an enemy until it dies, and walking onto the end point to close the finish screen. The boss tests even play the whole first level just to reach the second one. The shared gamepad test helper should offer these steps once, so every test drives the hero the same way, setup stays short, and a change to the game's flow needs fixing in one place only.

Today the pad helper's PlayLevelOnePastTheIntro calls PlayLevelOne, presses A, runs one second and returns the level. The boss tests keep their own PastTheIntro, ShootAt and Finish, and the store tests keep a private ShootDead plus an inline finish sequence: walk to GetEndLevelPoint, wait for FinishLevelScreen, press A twice. These copies are drifting apart. ShootDead asserts inside itself with a 30-second limit. The boss version returns a result.

I'll put PastTheIntro, ShootAt and Finish on the pad helper. PastTheIntro waits up to 30 seconds for IntroCharactersScreen, presses A and returns Level(), so it works after any menu route. I'll rebuild PlayLevelOnePastTheIntro from StartToMenu, two A presses and PastTheIntro rather than calling PlayLevelOne, so the intro handling lives in one place. ShootAt returns a bool instead of asserting, and takes an optional until condition for fights that end on something other than the target's death. It stops after 20 seconds and always releases R2 and runs briefly, so a failed run doesn't leave the trigger held. Finish first waits up to 10 seconds for GameFlow.EndLevel, because walking onto the end point before the objectives are done would not take the hero over.

The callers change with it. The store tests drop ShootDead and the inline finish. The boss tests drop their copies and, through TestCore's new FinishLevelsAndStartAgain (which saves several levels and can mark the first boss beaten), start on level two directly. The tests should pin down that the finish screen opens after the objectives are done and that the next level or the end-game screen follows.